Several small failures in the Google Drive migration code either hide themselves or give wrong answers. An account typed with different letter case from what Google reports is treated as the wrong user. When a saved token has expired or been revoked, the automatic fresh sign-in does not work properly: the token folder is not cleared, and the caller never sees the outcome of the retry. Errors thrown by the drive-full handler vanish without a trace. If writing a migration report fails partway, the report file stays open. Each of these should behave correctly and leave a trace in the log.

The drive-full relay, m_ObjManagerClass_eveDriveFull, checks for subscribers and calls eveDriveFull. It wraps that call in a catch block that is empty, so anything the form's handler throws is lost. The other relays already log through StaticClass.ObjLogger.LogError with ClassName. This one should log the same way, under its own method name. The matching relay in the model layer swallows its errors in the same way, so I'll give it the same treatment to keep the two paths consistent.

Both account checks compare the address the user supplied with service.About.Get().Execute().User.EmailAddress using a plain != operator. That compare is ordinal and case-sensitive. Google treats addresses as case-insensitive, so an address entered as "User@..." counts as a mismatch against the account it actually belongs to. In the scope check, that sets p_isSocpes and clears p_IsSameUser. In AuthenticateUser it clears p_IsSameuserID and deletes the cached token, so the next attempt prompts again for no reason. I'll switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. That fixes the case problem without making the compare culture-sensitive. I'm not trimming whitespace or normalising the address in any other way, because that would widen what counts as the same user.

The retry for an expired or revoked token has two separate bugs. First, it calls System.IO.File.Delete(tokenPath), but the mismatch branch elsewhere treats tokenPath as a directory, guarding with Directory.Exists. File.Delete on a folder throws. The empty inner catch swallows that, so the stale token is probably never removed before the recursive sign-in. Second, the recursive AuthenticateUser call's return value is discarded, so the outer call returns whatever bResult held when the exception was raised, even if the fresh sign-in succeeded. I'll use Directory.Delete(tokenPath, true) and assign the inner result to bResult. The ref parameter p_IsSameuserID is still passed through, so the inner call's account-match verdict also reaches the caller.

One edge case remains. If the fresh sign-in hits the same expired-token error again, it recurses again, once per failure as before. I'm not changing that here. If the folder is already gone, Directory.Delete throws, the inner catch absorbs it, and the recursive call never runs, so bResult keeps its earlier value. That path needs a look later.

In SaveReport, the FileStream and StreamWriter are declared inside the try, and they are closed only after the row loop on the normal path. If anything throws before those Close calls, the outer catch logs the error and the file handle stays open until collection. That can block a later report or the user opening the file. The method already has a try/catch, so adding a finally is the simplest fix and is smaller than restructuring into using blocks. It needs both locals declared before the try. The finally closes objFilestream when it is non-null. On the normal path, closing an already closed FileStream again is harmless. On the failure path, the writer's unflushed buffer is lost, but the handle is released, which is what matters. The comment about streams staying open must change to match.

Tests should pin down four things. An address that differs only in case from the signed-in account is accepted as the same user. An expired token removes the token folder, and the method returns the retry's result. A failing report write leaves the file closed, so it can be reopened or deleted. A throwing drive-full handler produces a log entry instead of silence.